In a LAN duel, when a player draws an ability's gesture, only their own screen plays it. The opponent's side does not, so the two peers see different fights. The opponent's copy should play the same ability and should own the bought abilities it needs.

Today NetworkController's RPC region only receives SetOpponent and OnUseHealthPotion. FightTestEditor already has a GestureRecognicedEnemyPvP(groupName) handler, but it is private and no RPC reaches it. So an ability that one peer recognises is never replayed on the other peer. SetOpponent builds the opponent profile from the worn items plus the bought Shirts. Abilities were never sent, so the remote copy would not own them anyway. PvPPanel now adds the bought Ability entries along with the Shirts, in the order they were bought. That matches the order SetOpponent reads, so I only need to update its doc comment.

I'm adding a thin private RPC receiver on NetworkController, the object that owns the netView. It forwards to FightTestEditor.runtime, and I'm making that method public. This follows the pattern of OnUseHealthPotion rather than putting a NetworkView on the fighter. The sender should only fire when IsPvPAndNotBotSession is true, so bot fights stay local. A test should pin down that a recognised gesture on one peer triggers the same groupName on the other. It should also confirm that the opponent profile includes the bought abilities.